In the product management page's code-behind, the helper that reloads the product grid (Store2) is called `NewMethod`. The name says nothing about what it does. It is called from page load, search, store refresh, row select, window close, delete, import and close handlers, so anyone reading those handlers has to open it to learn that it rebinds the product list. The export code also wraps `this.GridData.Value` in two pairs of redundant parentheses. I want this file to read clearly with no change in behaviour, as part of a wider naming cleanup across the project.

The page's code-behind has a public method `NewMethod` that reads the current filters, which appear to include the category held in `hifCPFL` and the search text stored in `hidInfo`, and binds Store2 with the matching products. It is called from many places: the postback guard in page load after Store1 is bound, `SearchInfo_Click`, `Store2_RefreshData`, the direct method that sets `hidInfo.Value`, `RowSelect`, `Window5Close`, the delete path when `count > 0`, `btClose1_Click`, and the import path after `FileUploadField1.Reset()`. None of these calls says what they refresh, because the name is generic.

I will rename it to `BindStore2`. The name says exactly what it does: it rebinds Store2. That matches what the page already calls the store and the handler `Store2_RefreshData`. I thought about a domain name like "LoadProducts", but Store1 and Store2 are the identifiers used throughout this page, and tying the method to the store keeps it obvious which grid updates. This is a rename only. The body, its parameters (none) and its `public` access stay the same.

Every call site in this file has to be updated, and I need to catch all nine. Because the method is public, I also need to check whether anything outside this file calls it: the markup, or a DirectMethod call from client script. It is not marked `[DirectMethod]` itself; the attributed methods are the wrappers that call it. So client script probably cannot reach it by name, but I will search the project for `NewMethod` to make sure no stale reference breaks the build. Other pages may have their own method with the same name, and those are out of scope.

In the export method I will also remove the doubled parentheses around `this.GridData.Value` in both places: the empty check against `"[]"` and the argument to `StoreSubmitDataEventArgs`. `((this.GridData.Value)).ToString()` and `this.GridData.Value.ToString()` compile the same way, so the long Replace chain that maps field codes like CPMC, CPBM and JYCJJ to Chinese column headers runs exactly as before. I will leave the duplicated Replace chain as it is. Pulling it into a local, as the sales-opportunity export already does, would be reasonable, but I want this change to stay mechanical.

There are no real edge cases, because runtime behaviour does not change. The only risk is a call site I miss, which the compiler would report, or an external reference by name, which the project search covers. The order of operations in `Window5Close` and `btClose1_Click`, where the rebind runs before the window is hidden, stays the same.

For verification, the build must succeed with no remaining references to `NewMethod` in this page. A quick manual pass should confirm that the initial load fills the product grid, that selecting a category row filters it, that search, delete and import refresh it, and that Excel export still produces the renamed column headers, with the "[]" empty case still showing the prompt.